Publishing a playlist reports each client's result ("received", "offline, not sent") in hard-coded English. This happens in both the publish window and the status message, even when the manager runs in Chinese. The per-client publish results should follow the UI language like the rest of the application, so Chinese users see, for example, "已接收" and "离线,未发送".

Today the publish flow builds one line per client, such as "Lobby (127.0.0.31): received" or "Hall (127.0.0.32): offline, not sent". The client name and address are fixed, and the status words are fixed English literals. Those lines end up in the manager's status Message and in the publish form's LastPublishResult. Most of the UI is probably already moving onto a localized resource lookup that switches with the language menu, so these status words are one of the remaining spots that bypass it. The fix is to route only the status phrase through the same localization, rather than translating the whole line or adding a separate formatter. The "Name (address): " prefix stays as it is, and the name and IP never get translated.

The tests run in Chinese by default, so the publish tests should expect "Lobby (127.0.0.31): 已接收" and "Hall (127.0.0.32): 离线,未发送". I want to assert both the asynchronous Message path (which the test waits on) and the synchronous LastPublishResult after button_Publish is clicked. I should also check the punctuation between "离线" and "未发送" against the resource entry I add.